The average compute type no longer compiles in the display-text helpers: they refer to ComputeType.Average, but the enum now names that member Avg, alongside other renamed members such as NONE. The helpers should follow the enum so the project builds and averages keep their labels.

ComputeTypeExt maps each ComputeType to a resource string in two switch expressions. Min, Max, Sum, Average and Count each get their own entry, and anything else falls through to string.Empty. The enum probably now calls the average member Avg, matching renames elsewhere such as ComputeType.NONE and LogicalOp.AND, so both Average arms stop compiling. I will rename the two arms to ComputeType.Avg and keep resource ids 15244 and 15288 unchanged. I am not adding an Average alias to the enum, because that would leave two names for one value while the rest of the code moves to the new spelling.

The fall-through arm is the quiet risk. Any member left unmapped returns an empty string rather than failing. Every remaining ComputeType reference still needs a look to catch leftovers. A test should check that Avg reaches the resource lookup rather than the empty fallback. With the current string table, that shows up as an InvalidOperationException naming the entry.